The workflow image generation in this module has two problems. First, it decides between English and Chinese messages by reading the main window's LANG setting. That does not follow the app's current language, and it fails outright when no main window instance is available. Second, the seed, workflow-patching and reference-image megapixel helpers are defined here as well as alongside the new ComfyUI workflow runner, so the two copies clash.

The module should follow the app's chosen language, keep a single definition of each helper, and carry no imports it does not need.

Today `GenImgWithWorkflow` sets `isEnglish` by casting `MainWindow.GetInstance()?.LANG.Equals("English")` to bool. If `GetInstance()` returns null, the null-conditional yields a null `bool?`, and the cast throws instead of falling back to Chinese. It also ties the wording to a string on the main window rather than to the language the user actually picked. The new runner code, `ExecuteComfyUIWorkflow_New`, reads `LanguageManager.CurrentLanguage == "en-US"`. I want this method to use the same check, so every message in the feature agrees. That check also does not depend on a window existing.

The bigger issue is duplication. This file holds three helpers: `GenerateNoiseSeed`, `TrySetWorkflowNoiseSeed` and an overload `CalcMegapixelsByMaxLongEdge(string refImagePath, int shortEdge = 1080)`. The file that gains `ExecuteComfyUIWorkflow_New` calls all three without qualification, in the same namespace. It also ends a method with the same "returns false when no node has a noise_seed input" behaviour. So that is probably another part of the same partial class, which already defines these helpers. Two members with the same signature in one class will not compile, so one copy has to go.

I am keeping the copies next to the new runner and deleting these. They sit with their main caller, and having one definition stops the preferred-node list (`92:73`, `92:83`, `88`, `98`, …) or the megapixel math from drifting apart.

The other option is to move them into a shared utility class. That would mean touching every call site for no real gain while everything stays within one class. I still need to confirm that the surviving copies behave the same for callers in this file. In particular: only an existing `noise_seed` is overwritten, only one node is changed, the short side is pinned with the long side scaled, and the fallback is 1920 times the short edge.

The integer overload `CalcMegapixelsByMaxLongEdge(int maxLongEdge)` and `CalcLongEdgeFromBigDataArea` stay here. With the string overload moved, calls passing `(string, 960)` still resolve by type to the other definition. Any call here that relies on the `shortEdge = 1080` default must still resolve to a definition that has that default. I need to check for this before building.

While I am in the file, I will trim the using directives that nothing references anymore. Those are Configs, Effect, Event, ImgZoom, TestFanction, UserDefinedPrompts, Project, Render, UI_Component, Caps, Ookii, OpenCvSharp vectors and SharpGL. The ones that remain are DataItems, Server, Utils, HandyControl, Win32 and Newtonsoft. If a type from a dropped namespace is still used somewhere in the unseen middle of the file, the build will say so, and I will restore only that directive. Moving `System.Drawing.Image` out with the overload may also leave `System.IO` or `System.Drawing` references that need a look.

A test should pin down four things. First, `isEnglish` follows `LanguageManager.CurrentLanguage`: true for "en-US", false otherwise, and it does not throw when no main window exists. Second, `TrySetWorkflowNoiseSeed` sets the first preferred node that has a `noise_seed`. Without one, it falls back to the first node in document order, and it returns false and leaves the workflow untouched when no node has the field. Third, the megapixel helper gives 1.3824 for both a 3000×2000 and a 2000×3000 image at short edge 960. Fourth, it gives 1.8432 for a missing file at 960.